Clicking a button with the button-sound component attached makes no sound. Toggles and FX volume changes already play the UI click through the music manager, but `PlayButtonSound` does nothing. Buttons should play the same button-click effect, so feedback is consistent across UI controls.

In the ButtonSound utility, `PlayButtonSound` has an empty body. Whatever wires it to the button's click therefore ends in a no-op. `PlayToggleSound` sits beside it, and the existing test shows that toggling on and changing FX volume already reach `fxSource.PlayOneShot` through `MusicManager`. The fix that fits this code is to have `PlayButtonSound` call `MonoSingleton<MusicManager>.Instance.PlayUISounds(UISoundsType.ButtonClick)`. That keeps clip lookup and FX volume handling inside the manager, rather than giving the component its own AudioSource or clip reference.

For the test, I extend the existing toggle/FX test rather than writing a new one, since it already has the manager instance and the fx source. I create a GameObject with a Button and add ButtonSound, click it through the `Click` helper, and assert that the last one-shot clip is named "ButtonClick". The assertion follows the toggle-off case, which leaves `lastOneShot` null, so a passing result really shows the click played. I also rename the test to cover buttons.